In the test host, every blank art object it creates for a missing image field is named "placeholder". An image-only button therefore shows "[image placeholder]" on the text screen, and tests cannot tell one arrow button from another. Each blank should carry the name of the field it fills, such as arrowLeft or arrowRight, so tests can click the button they mean.

When the host fills a null or destroyed art field on a target, it calls Blank(f.FieldType), which builds an instance through the constructor with the fewest parameters. If the result is a UnityEngine.Object, Blank names it "placeholder". Image-only buttons show that name on the screen, so every such button looks the same. Tests such as HostRoom's "click [image placeholder]" only work by luck of ordering. A new test needs to press the score-limit and time-limit arrows separately, so it needs distinct names.

The name the field already has is the natural label, so I pass f.Name into Blank and set o.name from it. I considered keeping a generic name and telling buttons apart by position only, but that is fragile. Field names carry meaning and cost nothing. Art arrays still get an empty array, so only single fields are affected. Two fields with the same name on different objects produce identical labels, and the "#2" index syntax in tests covers that. HostRoom's arrow clicks move to "[image arrowLeft]". A test should show that clicking a named arrow changes the intended limit.